On long flights the ground tiles are recycled, but the clouds spawned for them never are. They pile up for the whole run and linger behind the player. Separately, reopening the spin panel from code once the main menu is live can leave it closed. Both need fixing and locking down with tests.

When `SceneController` drops `groundList[0]` during flight, it despawns only the tile. Everything in `cloudsList` stays, so the list grows without bound over a long flight. The fix is to despawn every cloud whose `localPosition.z` falls before the new first tile. My test should call `FlyGround` from 0 to 30000 in steps of 3000. It should read `groundList` and `cloudsList` through `Wiring`, then check three things: exactly 3 tiles remain, the cloud count sits in a bounded range (150 to 297), and every cloud's `localPosition.z` is strictly greater than `tiles[0].position.z`. That strict comparison is stricter than the despawn rule, so a cloud exactly on the boundary would fail and show me a mismatch. The range is probably loose enough to tolerate per-tile variation while still catching unbounded growth.

`OpenSpinPanel` currently calls `SelectMenu(2, true)` and then sets `menuToggle[2].isOn`. Once the menu listeners are wired, the toggle's listener probably acts on the panel a second time, which can leave it closed. I'll set the toggle first and fall back to `SelectMenu` only when `viewpanel[2]` is still inactive. In the existing spin-panel test, right after startup, I'll call `OpenSpinPanel` and assert the panel is active, before the restart path runs.